The Lua event dispatch method builds its listener snapshot in two places. The "RowOfLuaTable" branch and the "luaTableScript" branch each copy the listeners for the event ID under the lock on m_LuaDataListenerDic, using the same code. Any fix to how listeners are gathered or locked has to be made twice, and the two copies can drift apart. I want the snapshot to exist once in the method and be shared by both branches, with dispatch behaving exactly as it does today.

Right now each branch creates its own `List<IEventListener>`. It then takes the lock on m_LuaDataListenerDic and, if the event ID is present, appends each LuaListenerData's ListenerList. After releasing the lock it iterates the list. In the "RowOfLuaTable" branch every listener goes to ProcCmd with an SSMessageContainer. In the "luaTableScript" branch it checks whether the listener is an OutEventListener. The comment in the first branch says the pattern matches SubSendDataToListener: copy under the lock, call outside it. That pattern is correct. The only problem is that it is written twice.

I'll hoist the snapshot above the eventDataType checks and move the comment with it, so both branches iterate the same local. The other obvious option is a private helper. But this is one method with a single call site, and a local keeps the change small and the lock scope easy to see.

One behaviour difference: when eventDataType matches neither string, the method will now take the lock and build a list it never uses. That is harmless and cheap. The snapshot is still taken before any listener runs, and no listener runs while the lock is held. The ToLower comparisons and the logging above stay untouched. Nothing else should need to change, though any later branch should reuse the same list. A test should register listeners under an event ID and fire it for each data type. It should check that every listener is reached, that an unknown ID reaches none, and that a listener which subscribes or unsubscribes during dispatch does not deadlock.